The exit and rate confirmation panels in the test scene are each put together by hand from a panel, a question text and Yes/No buttons. The two blocks are almost identical, with only the names, question and callbacks differing. This duplication makes adding another yes/no prompt tedious and lets layout or naming drift apart. Building such prompts should be a single reusable step.

Right now the scene builder creates panelExit and panelRate with the same sequence of calls. Each calls Panel with a "Panel…" name, then Txt at 640,450 for the question, then two Btn calls at 540,300 and 740,300 labelled "Yes" and "No" that invoke test.Exit or test.Rate with true or false. The only variable parts are a name fragment, the question string and the two callbacks. That points to a helper that takes those parts plus the parent and returns the panel GameObject, so the scene keeps assigning test.panelExit and test.panelRate as before. I'm putting it in the shared Build class next to the inventory builder rather than as a local method in Scenes, so other scenes can reuse it.

The generated names have to match the old ones exactly: PanelExit, TxtExit, Btn_ExitYes and Btn_ExitNo, and the same pattern for Rate. Anything that looks objects up by name probably depends on them, so that still needs a check. Positions, labels and the inactive starting state (false) should also stay the same. A test should build the scene and assert the child names, texts and button callbacks for both prompts.